Two places in `CleanForestQuest1` cast `gameObject` to `UnityEngine.Object` before handing it to `UnityEngine.Object.Destroy`. The cast does nothing and makes the tutorial-skip and level-2 reward paths harder to read. Remove the noise and keep behaviour exactly the same.

In both spots, the level-3-or-higher check that disables and removes the tutorial, and the level-2-or-higher branch that grants 30 exp before removing the quest object, `gameObject` is cast to `UnityEngine.Object` right before being passed to `UnityEngine.Object.Destroy`. `gameObject` is a `GameObject`, which already derives from `UnityEngine.Object`. The upcast is implicit, so the explicit cast adds nothing and only clutters the line.

I'm dropping just the casts. That resolves to the same `Destroy` overload and leaves timing and semantics unchanged. I'm not touching the repeated `(Status)player.GetComponent(typeof(Status))` lookups, even though a typed cached component would read better, because that goes beyond this tidy-up. Nothing else has to change. No new test is needed beyond confirming it still compiles and that a level-2 player still gets the 30 exp and the object is destroyed.